When the active tenant changes, the phone list keeps serving the previous tenant's cached read until the reuse window runs out. A read should only be reused if it was taken for the tenant that is active now. Otherwise a user who switches company briefly sees the wrong company's phones, or a stale failure.

Right now `Read` in SupabasePhoneStore caches the last `PhoneListRead` along with `_lastAt`. It returns that cached read whenever `force` is false and the age is within `ReuseFor`, or within `RetryAfterFailure` if the read was Unreadable. The cache key is only time. Nothing ties the read to the tenant it was fetched for, so a tenant switch inside the window hands back the old tenant's data. I'll take `SafeTenant()` once, before the lock. I'll save it next to `_last` and `_lastAt` when storing, and reuse the cached read only if the saved tenant equals the current one.

That is more direct than clearing the cache from some tenant-change hook, which would probably need wiring elsewhere. Comparing nullable Guids covers the null-tenant case too: null matches null, and null versus a tenant misses. The cloud devices cache has the same flaw, so it gets the same guard. A test should use the injected clock, read under tenant A, switch to B inside the reuse window, and expect a fresh fetch rather than A's data. Switching back should then fetch again, since only one read is kept.